The attachment parameter key for the declaration KND is being renamed across the tax module, along with several related enum members. This view still stores and checks the KND under the old key name. It has to use the renamed key so that the KND it records stays readable by the editing dialog and the import code.

Right now, when this view builds an attachment, it checks whether CommonAttachData already contains AttachmentParam.Knd. If that key is absent and knd is non-empty, it sets attachment.Knd and adds the value under that key. The comment says an existing value is never overwritten. The enum member is becoming AttachmentParam.KNDCode. The edit dialog reads and writes that key, and the import path adds it, so this site has to use the same name in both the ContainsKey check and the Add. Otherwise the view either fails to compile or stores the KND under a key nobody else reads.

I keep the guard and the Add on one key so the "store once" rule still holds. I'm not adding an overwrite, and the empty-knd case stays as it is. Other uses of the old member probably remain in files I haven't gone through yet, so I still need to search for them.

A test should pin down two things. An attachment built here must expose its KND under KNDCode. A value that is already present must stay unchanged.